Incrementing a workstation's receipt counter for one book currently advances every counter that workstation holds for that book, including those of other months, years and series. Only the counter for the current period and series should move, so numbering elsewhere stays correct.

Both Update overloads in the capsoct adapter, the one using the adapter's own transaction and the one taking pTrans, run an UPDATE on current.capsoct that adds one to stt, filtered only by loaixn and tenmay. The doc comment even says so: every row for the book and workstation advances, whatever the month, year or series. Once a workstation has counters for more than one period or maloai, a single issued receipt bumps all of them. I narrow the WHERE clause to thangkt, namkt and maloai as well, bound from the CapSoct entity's Thangkt, Namkt and Maloai. That matches the key that GetCapSoct and GenerateSoHD already take. Both overloads need the same edit, and the summary comment should then describe a single counter.

For the test, I seed MAY1 with an 'HD' row for month '11' of 2026 in series 'A' and one for month '12' in series 'B', both at stt 0, before calling Update. I then assert that their stt sum is still 0 while the month '12', series 'A' counter reaches 1.